Reading a hex file crashes instead of reporting a bad format when the file ends without an EOF record or contains an empty line. These malformed files should be rejected like other bad input: one "Bad file format !" message and a failed (zero) result.

The read loop only stops on an EOF record, a zero-length data record or an error. When the stream runs out first, hex.ReadLine() returns null, and the trailing-newline trim reads linea.Length on it. An empty line fails the same way: the trim indexes linea[-1], and linea[0] in the format check would also throw. The format check tests linea[0] before linea.Length<11, so the length test cannot protect the index. I want both cases to go through the existing bad-format branch. I turn null into an empty string, guard the trim loop with a length check, and put the length test first so it short-circuits. A separate null check with its own message would add a second error path when the existing one already fits.

Tests need both cases. The error-case table currently appends an EOF record to every case. I move that record into each case so one case can leave it out. Each new case, no EOF record and a leading empty line, must yield exactly one message and a return of 0.